Loading column settings with ColumnData.FillData loses Index and SynchHeight. Whatever was saved, they come back as 0 and true, so a saved column layout does not round-trip. FillData should restore these two values from the file and still load the SideBar, ContentBar and TopicBar bars.

FillData reads the file at Settings.MyProjectWorkPath plus the given name into a Hashtable with Utils.ReadFile. It then loops over the keys and handles only SideBar, ContentBar and TopicBar. Any other key is ignored, so Index and SynchHeight keep the defaults of a new ColumnData. The doc comment even states this. A layout saved with Index 2 and SynchHeight false reloads as 0 and true.

I could add more key checks to the loop. Utils.HashtableToObject already maps a hashtable onto an object, though, so I'll run it over a fresh ColumnData before the loop. That picks up the simple scalar fields, and a missing key keeps its default. The loop still builds the three bars afterwards, so if HashtableToObject also writes anything onto them, the loop's result wins. I still need to check how it treats nested hashtables. The doc comment needs rewording to match. The round-trip test should save Index 2 and SynchHeight false and assert that both come back, alongside the existing SideBar checks.